The search command's handler builds a throwaway WebSiteViewModel, sets its SiteUrl to an empty string and then never uses it, which is confusing next to the comment about the shared instance. The documentation also misspells SearchCommand. Both should be tidied without changing search behaviour.

Inside the SearchCommand handler, the search URL is built by appending the escaped SearchText to the prefix. Right after that, a new WebSiteViewModel is constructed and its SiteUrl is set to "". Nothing afterwards seems to read that local, because the comment that follows says it is the shared instance whose SiteUrl builds the proxied address before WebPage loads. So the local only allocates an object and implies a second view model is involved. I'll delete those two lines rather than try to route the URL through the local, since the shared instance is what WebPage reads. I should still check that the WebSiteViewModel constructor has no side effects the app relies on. I'm also fixing "SearchCommmand" in the summary.

A test should run the command and confirm that the shared view model's SiteUrl gets the escaped full URL, for example "a b" becoming "a%20b".